When an NPC is moved with a negative speed, it should move backwards. The speed is flipped to positive and the direction is reversed locally. The collision/ground move data still receives the original direction, though, so the NPC travels the wrong way. Backward moves should go in the reversed direction.

Today UENPC.MoveStep copies dir into movedir. When speed is negative, it negates movedir and makes speed positive. It then fills mMoveCD with Dir = dir and Velocity = speed. The two halves of the reversal end up split: the velocity becomes positive, but the direction the collision step uses is never flipped. The result is that a requested backward move comes out forward. The doc comment even says this outright: mMoveCD still receives the original dir, and movedir is not used by the ground move. The fix is to assign movedir to mMoveCD.Dir and drop that sentence from the comment.

The same pattern appears in UESubObj, UEElsePlayer and UEFollowing, each with its own local for the reversed direction. I fix them together so all movers behave the same way. With a positive speed, movedir equals dir, so nothing changes there. A test should call MoveStep with a negative speed and check that the object ends up displaced along -dir.